When the macOS VideoToolbox encoder runs in H.265 mode, key frames go out with no VPS/SPS/PPS in front of them. The mpegts muxer then cannot write valid HEVC headers, so the stream can't be decoded from a key frame. H.265 key frames should carry their parameter sets the same way H.264 key frames already do. Separately, the interop initialization should not report itself ready before its symbols are actually loaded.

The interop layer declares only the H.264 parameter-set accessor, and a comment on kCMVideoCodecType_HEVC says HEVC output would need a different one. The encoder therefore prepends SPS/PPS only when the codec is H.264, and HEVC key frames are converted to bare Annex B. CoreMedia has an HEVC accessor, CMVideoFormatDescriptionGetHEVCParameterSetAtIndex. I'm declaring it with the same out-parameter shape as the H.264 one: a pointer, a size_t size, a size_t count and an int NAL header length. For HEVC, VPS, SPS and PPS sit at indexes 0, 1 and 2. Reusing the existing shape keeps the encoder's extraction path the same for both codecs.

In the encoder, the codec branch goes away and key frames always go through ConvertAvccToAnnexBWithParameterSets. That method picks the indexes based on whether the codec is H.265 and adds an optional VPS ahead of the SPS and PPS. ExtractParameterSet still needs a look to confirm it calls the HEVC accessor for H.265. Without that, index 2 would hit the H.264 accessor and probably return null or the wrong data. Each set is optional, and if all of them are null the frame passes through unchanged.

While here, EnsureInitialized sets _initialized before LoadSymbols runs, so a concurrent caller can see the flag set while the keys are still zero. Moving the assignment to after LoadSymbols fixes that. Two first callers may both load, but they read the same values, so the duplicate work is harmless.

A test should check that an H.265 key frame begins with three start-code-prefixed sets in VPS, SPS, PPS order, and that H.264 output is unchanged.